The red cop's fire skill spreads badly. When a flame moves sideways into the next occupied cell, that cell spreads fire in every direction, including straight back to the cell the flame just came from. The flame then bounces left and right between neighbours. The same enemies get flames, explosion animations and redCopSkillDamage over and over, so the skill hits far harder than intended. A sideways spread should carry on away from its source and also go up and down, but never return to the cell it came from.

At present fireManagerLeft has four blocks: left, right, up and down. Each block checks that the neighbour is not EMPTY and skips board edges. The right block skips cells 2, 5, 8 and 11, and the left block skips 0, 3, 6 and 9. When a block fires, it spawns flame and fireExplosionAnim at the neighbour, starts enemyHit with redCopSkillDamage, and starts fireManagerDirections on that neighbour. fireManagerRight has the same four blocks. So a flame moving left into cell N-1 runs its right block straight back into N, and that start is tagged "right". That is probably routed back into fireManagerRight, which has a left block of its own. Two occupied neighbours therefore keep starting coroutines against each other, and each pass stacks more visuals and more damage. The doc comment even admits that nothing stops a burnt cell from being hit again.

The cleanest fix is to make each direction handler directional. fireManagerLeft loses its right block and fireManagerRight loses its left block, so a flame only travels away from where it came from. I could add a visited set to fireManagerDirections instead. But the handlers already carry direction by name, so dropping the backward branch is smaller and matches that intent. It also needs no state shared between parallel coroutines. The up and down blocks stay as they are, and I'll update the doc comment to describe the new rule.

Some things still need a look. I need to check whether the up and down handlers, if they are separate, also spread back along their axis. I also need to check the skill's first cast, which must still reach both sides of the origin. If vertical spreads can send a flame into a cell that then goes sideways into an already-burnt cell, some repeat hits may remain, and I should judge whether that is wanted. A test should set up an occupied row and check that one cast starts enemyHit only a bounded number of times per cell. It should also check that a leftward spread never starts a rightward one from the cell it reached, and the same the other way round. The edge cells 0, 3, 6, 9 and 2, 5, 8, 11 should still not wrap into the next row.